The dormant stock analysis test only checks items whose last output is older than the cutoff date. An item that has never gone out at all is the most dormant of all. It should appear in the report with its stock, zero output and a dash in place of a date, and the test should guard that.

The dormant test currently sets dates with a cutoff of 1 January 2023. It checks that Agrafes is listed with stock 10, no output and its last output date of 1 July 2022, and that Ramette and Cartouche are left out. Nothing covers an item with no output movement at all. That is the case a query keyed on the last output date could easily drop, for example through a join on movements or a comparison against a missing date. I still need to look at how the Dormant analysis builds its rows to see whether such an item already appears.

I add a Stylo item in the Papier family with stock 4 and no movements, and create it before the analysis runs. The test then asserts that the document contains "STY-Stylo 4 0 (0) -". That pins down three things: the item is included, its zero output is shown the same way as for Agrafes, and a dash stands where the date would be. The existing exclusions stay as they are, so the new item must not change which other items are reported.